The C source component code is hard to read because several local variables have cryptic or misleading names. In the searchable text block builder, the line holding the end position is called `sl`, and the normalized range bounds are called `sPos1`/`ePos1`. In the identifier builder, a node is held as one interface type and then cast to another when it is passed on. Related files use names like `cmpMo`/`cCmpMo`/`cCmpSource`. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In the block-building method, `sPos` and `ePos` are the absolute start and end of the range, and `ePos` can come before `sPos` when `nLength` is negative. The code looks up the line of `ePos` and stores it as `sl`, which reads like "start line". That is the opposite of its usual role: `sl` becomes `endLine` unless the range is reversed, and only then does it become `startLine`. I rename it `ePosLine` so the name says what it holds no matter which way it is used later. `sPos1`/`ePos1` are the normalized bounds after any swap, so `rangeStart`/`rangeEnd` fit. The comparison, the swap, the negation of `nLength`, and the `RepN` padding plus `GetText` call keep the same logic. Only the names change.

In the identifier builder, `objectNode` is declared as `IPSNode` even though it is assigned with `as IPSNode2`, and it is then cast `as IPSNode2` again when passed to `SourceFileCollector.GetFilePath`. Declaring it `IPSNode2` removes the second cast. If `FindNode` returns something that is not an `IPSNode2`, the value is still null in both versions, so behaviour does not change. I considered leaving the declaration alone and only dropping the cast, but `GetFilePath` probably needs the `IPSNode2` type, so the declared type has to match.

The same clean-up applies in the source collector (`cCmpSource` becomes `componentNode`) and in `AddProperties` (`cmpMo`/`cCmpMo` become `componentObject`/`component`). Renaming a parameter could affect callers that pass it by name, so that is worth checking. Since there is no change in behaviour, the existing tests should pass unchanged. A useful guard would be a test that builds a block from a negative `nLength` and another from a positive one, and confirms the text and line range are the same as before.